When a built-in command such as Tables is read back from its saved XML memo, it comes back without its usual name. That breaks anything keyed on the name, including the help lookup. Built-in commands restored from XML should keep their proper names.

In the XML-reading constructor of Command, `Cmd` is set either to Extension (when `isCustom` is "Y") or to `InternalTranslateCommand(name)`. `Name` is assigned only when `Cmd` comes out as Extension. The existing comment says the chained constructor is not called on this path. So a built-in command like Tables gets the right `Cmd`, but `Name` is never set to its usual value. Help lookup by name then fails for it.

The fix I want is an else branch that sets `Name` to `Cmd.ToString()` for non-Extension commands. The Extension branch stays as it is, so custom commands and names that match no built-in keep the XML name. I will not call the chained constructor here. The comment notes that the action is set directly from the XML so that ConfigureKnownCommands does not override it, and I want to leave that alone. I also need to update the comment.

The test should round-trip `new Command(Cmnd.Tables).ToXml()` through the memo state. It should assert that `Cmd` is Tables and `Name` is "Tables". It should also check that after `Commands.ResetHelp`, `CommandHelpRepository.Instance.GetHelp` returns "List the tables in the database".